Two things go wrong when reading novels from book-source sites. First, when a chapter's body mixes paragraph elements with bare text split by line breaks, part of the text is dropped or paragraphs run together. Second, when a page redirects, relative links on it resolve against the wrong address, so chapter and book links break. Chapter text should come out whole and in order, and links should resolve correctly after a redirect.

Chapter content extraction currently branches on whether the content element has any child elements. If it does, it takes each child's trimmed text and ignores any text nodes sitting between them. That loses paragraphs on pages that use <br> with loose text plus a few inline or <p> elements. It also misses newlines inside a child. If there are no children, it splits the whole text on '\n'. I'd rather walk ChildNodes, keep the elements and text nodes, split each one's text on '\n', trim, and drop empties. That handles both layouts with one path. Comments and other node types get skipped. The join with Environment.NewLine stays as it is. A test should check that a <p>-based chapter still yields exactly its two paragraphs.

LoadAsync resolves the URL against source.WebUrl, calls GetStringAsync, and returns the requested uri as the base. After a redirect, that base is wrong for relative links. I'll use GetAsync, call EnsureSuccessStatusCode to keep failures thrown as HttpRequestException, and return response.RequestMessage?.RequestUri, falling back to uri.